The game boots without analytics or push-notification registration, so nothing is tracked from launch. Players who leave also get no reminders about their energy or about coming back. When the game is paused or quit, the energy and come-back reminders should be scheduled again, through the notification plug-in on Android and only logged elsewhere. Analytics should be ready before anything tracks. This matters for retention and for measuring play.

Today GameLoader's Awake sets up the game services, the localized text and the meta data. Start reads whether the player is new and starts the tutorial. OnApplicationPause(true) and OnApplicationQuit only save through GameStateManager.Save. Other code now calls AnalyticsManager (quests, arena, shop, payments), so the manager has to be initialised early. Awake, right after InitializeGameServices, is the place for it, so it is ready before any service or scene tracks. Push registration goes in Start with GameUtility.RegisterForPushNotification, once the player is loaded.

For reminders, I'll add a private RescheduleNotifications that runs after saving on pause and on quit, so the schedule reflects the saved state. It picks AndroidNotification when Application.platform is Android, else the base NotificationHandler, which probably just logs. It clears all local notifications first, then reschedules, so repeated pauses never stack duplicates. Choosing the handler at call time, not caching it in Awake, lets a test switch the platform after boot. Whether a push-off setting suppresses scheduling probably lives inside the handler and still needs a look. A test should set the platform to Android and raise the player's level, then pause. It should expect exactly four scheduled reminders in ELANManager, and none after turning the push setting off and pausing again.